The simulator's HTTP helpers create a new HttpClient for every POST and GET and never dispose of it. When many simulated robots call the service, these clients and their connections pile up. Each client should be released once its request finishes, and callers must still be able to read the returned response as they do today.

Right now HttpPost and HttpGet each call GetClient(username, password), send the request, block on .Result and return the HttpResponseMessage. The client is never disposed, so its handler and connections stay alive until the garbage collector gets to them. That adds up quickly under load. One obvious alternative is a single shared client. That does not fit here, because GetClient takes credentials on every call, and HttpGet adds an Accept header to DefaultRequestHeaders, which would keep accumulating on a shared instance. So I keep one client per call and wrap it in a using block.

The main edge case is that the response outlives the client. GetAsync and PostAsync buffer the response content by default before their task completes, so the body should still be readable after disposal. I'll note that in a comment. The caller still owns the returned response. RpaServiceClient has the same leak in its HttpPost and HttpGet and needs the same fix, and its summary comment should say that the client is disposed. A test should check that the response body is still readable after each helper returns, and that many calls in a row succeed.